Uploading a local file to a blob fails when the file is read-only. The upload only reads the file, so it should work whether or not the file is writable. A test should cover a read-only source file so this does not come back.

The upload helper opens the source with `new FileStream(filename, FileMode.Open)` and no access argument. That asks for read and write access, so a read-only file throws before anything is sent, even though `blob.UploadFromStream` only reads. The fix is to pass `FileAccess.Read` explicitly. `FileMode.Open` stays, so a missing file still throws, and the stream is still sent from its current position. I could catch the exception and retry, or change the file's attributes, but asking for only the access we need is the direct fix.

The test has to make the uploaded file read-only for real. The tests run as root, and root ignores ordinary permission bits. So I set the immutable attribute with `chattr +i` before the upload and clear it with `chattr -i` in a `finally` block, so the temp folder can still be cleaned up if the upload throws. The test should then check that the downloaded content matches.